The blinking lamp control sets its BackColor to Color.Transparent, but it should not be allowed to, since the control doesn't declare transparent background support. The control also leaks a bitmap and graphics object on every repaint, and it repaints constantly while blinking. Both should be fixed so the lamp works reliably over long runs.

The constructor turns on DoubleBuffer, UserPaint and AllPaintingInWmPaint, then assigns BackColor = Color.Transparent. WinForms rejects a transparent BackColor unless the control has ControlStyles.SupportsTransparentBackColor set, so that assignment probably throws at construction. The simplest fix is to add that flag to the same SetStyle call rather than drop the transparent default, because the lamp is meant to sit over whatever is behind it.

OnPaint draws into objBitmap through objGraphics and then copies the bitmap to e.Graphics. Neither object is ever disposed, and a blinking lamp repaints often, so GDI handles pile up. I'll dispose both right after the DrawImage. A using block would be tidier, but explicit calls are enough for this small change. A test should construct the control without an exception, check that BackColor is transparent, and invalidate it many times without the GDI handle count growing.